When a backup job hits an exception after its session has started, for example because another process holds the job file open, the failure is only logged. The session, the progress and the job metadata keep their last state, so the job never appears as Failed. It should be marked Failed with the reason, so anyone checking status can see it failed and why.

Today the engine's catch block that handles exceptions after the session starts only writes "[EXECEPTION]:" and the message to the log, then returns. The session is never ended, the progress status is not updated, and the job entry in the status metadata keeps whatever state it had. Earlier failures, such as an invalid or missing job file, already end the session as Failed with a remark. I want this later path to behave the same way. In that catch I will call EndSession with "Failed" and the exception message, set progress to JobExecutionStateEnum.Failed, and update the job's metadata entry through UpdateJobMetadata. A job that cannot be found in the metadata list should simply be skipped.

For the test, I will extend the existing failure test. It writes a job file, opens it with FileShare.None so the engine's read throws, and runs the engine. It then asserts two things: the last session's Status is "Failed", and the job's status read from the metadata path through JsonWriter<JobStateStore> is Failed.